When the device answers a record with "busy" a few times, then replies with some other code, and later goes busy again, the busy retries still count from the earlier run. The record can give up too early, so a login that should succeed fails. Any non-busy reply should start the busy count afresh.

Right now `_intRetryCount` is only cleared in the `case 0` branch of the response-code switch, where the record is marked Done. Busy replies (code 32) drive that counter up. Any other reply leaves the count where it was, whether it is a device error below 128 or something from 128 up. So a sequence like three busy replies, then a 9, then another busy, keeps adding to the same count. The record then probably hits its retry limit even though the busy streak was broken.

I want to reset the counter at the one spot every reply goes through: right after `responseCode = intRespCode`, whenever the code is not 32. Then the separate reset in `case 0` can go. Clearing it per branch in the switch would miss the codes at 128 and up and would scatter the rule. A test should pin down that busy, busy, busy, 9, busy still logs in, while an unbroken run of busy replies still fails.